At startup the event manager maintains logon, service and net-filtering events, but NSM events are never maintained, so they go stale. The library also drags in references to outside components it apparently does not use, which keeps it from building and being tested on its own.

Right now the startup sequence calls StartMaintainLongonsEvents, StartMaintainServicesEvents and StartMaintainNetFilteringEvents and stops there, so NSM events never get their maintenance loop. I want to add that step last, in the same place, and give it its own connection from a dedicated factory. Sharing a connection with the other loops risks contention across threads. I still need to check how the NSM start routine reacts if opening that connection fails, so that one failure does not block the rest of startup.

This file also imports Logger, FileMgts, DBMgts and LANDETRO.AdminCheckerEngine. Several sibling files import LANDETRO.Mass namespaces in the same way. I probably don't need any of them, and dropping them should let the project build without those assemblies. Whatever still depends on them needs a look. Tests should pin down the tag save/load round trip, the publisher fallback in ExtTagsMgr.GetTagName, and the computer, category and tag parsing for scanner events.